Two problems with the parameter screens. In the parameter overview, picking a group from the group box on its own should narrow the grid to that group's parameters and leave the box showing the chosen group. Today the code box refills, but the group box does not keep the pick. Separately, in the list of modified parameters, a parameter set to a named option (b1-00 set to 2, for example) should show that option's own text, "Serial Communication". Both matter because users read these screens to see which parameters they are viewing and what a drive is set to.

When a group is picked in the overview page, the handler takes the first entry of the result. It builds a new list for tlcGroupCode, starting with NOOPTION and followed by that group's codes from _dicGroupCodeMap, and resets tlcGroupCode.TextContent to NOOPTION. It never writes the pick back to tlcGroup.TextContent, so the group box does not keep what the user chose. The fix is to set tlcGroup.TextContent to the picked group in the same place. Doing it there keeps the group box and the code box in step. I could make TwoLayerCombobox update its own text on every menu click, but that might change other screens that use the control, so I keep the fix inside this page. The grid filtering also still needs a look. On Mono, a cell's new style is drawn only when the grid is painted again, so I also call dgvData.Invalidate where the grid refresh returns true.

For the modified-parameters list, a changed option should show its own text in the third column. I still need to check how the service turns an option value into text. It probably resolves the wrong entry or none at all, and that is the part to fix there.

The service test gets a short addition to the existing modify case. It sets 0x0100 to 2, expects "Success", then expects List(ParameterType.Modify)["b1-00"][2] to be "Serial Communication". The existing checks on C1-02 stay as they are.

The screen test goes in the "screens" collection. It connects the bench, shows frm010_Main, clicks btnParameters and btnOverview, and waits until frm140_ParameterOverview is on top. A real click on the group box opens its menu, so instead the test reads the private cmsItems field from tlcGroup by reflection and calls PerformClick on the item whose text is "C". The menu click and the reads of the group box and the grid run on the UI thread. The test then checks that tlcGroup.TextContent is "C", and that the grid rows other than the new-row placeholder list exactly C1-01, C1-02 and C1-09 in the second column. That list matches what GetParameterCodes returns for group "C" in the overview.